The script helpers that each generated `Where` routine declares, such as echo, edvechocode, edvar, edvcode and edvDebugPause, do not bind to the static methods that carry out their bodies. Each declaration names its implementing method with a label like "Where.echo:7697" instead of a real method on the declaring type. As a result, the helpers probably cannot be resolved or invoked when a script calls them, and pages and SQL fragments that use echo or edvcode break. Every helper should bind to its real method so that scripts run as written. The same fix is needed across all the generated `Where` classes.

Each helper is built per call of `Where` through `FunctionDeclaration.JScriptFunctionDeclaration`. The call passes the declaring type handle, the script-visible name and then a method name, followed by the formal parameters, the `JSLocalField` slot layout, the declared source text and the engine. The third argument should name the method on the declaring type that actually runs the body. Today it holds strings like "Where.echo:7697", "Where.edvar:7701" and "Where.edvDebugPause:7708". These are a dotted prefix, the script name and a numeric suffix, and their purpose is unclear. None of them can be a C# method identifier, because they contain a dot and a colon.

My reading is that the runtime looks the implementing method up by that name on the declaring type. A name that cannot exist means the lookup finds nothing, and the helper fails once it is created or first invoked. The comments next to these declarations describe static helper bodies that index into the frame slots. One of them says "the static Echo method below carries out the same steps against the frame slots". That points to the intended targets being PascalCase methods such as Echo, EdvEchoCode and EdvVarLinked.

The fix is to pass the real method name in that argument: Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. I am not renaming the C# methods to fit the current strings, because those strings are not legal identifiers. I am also not rebuilding the helpers some other way, such as evaluating the declared source text at run time. That would drop the `JSLocalField` layout the static bodies rely on, and the comments say that layout fixes the slots they index into. Changing only the name string leaves the parameters, the slot lists and the source text alone.

Edge cases are mostly about exact matching. Names are case-sensitive, so edvDebugPause must map to EdvDebugPause and not edvDebugPause. The script-visible second argument stays lowercase, so scripts keep calling echo and edvar as before. Each method's parameter list must match the declared formals and slot types. For example, edvarlinked takes one String and returns an `IVariable`, and edvnew takes source plus an optional newName. I still need to confirm that every one of these static methods exists on this type with exactly these names. If one is missing, the name change alone will not help.

The same generated shape appears in the other `Where` classes, which use different numeric suffixes. All of them need the same mapping in the same change, or some pages will keep failing. I also want to check for anything else that builds these name strings. Code that parses the suffix or uses the old label for diagnostics would need a look.

A test should create a `Where` frame and call each helper through the engine. echo should append "true" or "false" for booleans and an empty string for null or undefined, creating the buffer on first use. edvechocodelinked should append psubvar only when the name does not already end with it; with value A.B and psubvar .C the name should become A.B.C, and with A.B.C it should stay unchanged. edvcodelinked should always append psubvar. edvarvalueserialized should return null for array-shaped values. A simpler guard would assert that each declared method name resolves on its type.